Some TIFF scans come out of compression as solid black images, and no error is reported. This happens with JPEG-compressed TIFFs and with TIFFs stored in tiles. Such files should be reported as unsupported before any compression starts, with a clear message, so that users do not end up with black output in place of their images.

The image test covers an ordinary still that gets compressed to a JPEG. Nothing checks what happens to a TIFF that FFmpeg's decoder silently turns black. The runner is about to gain a check on the first IFD: any tile tag (322 or 323), or compression tag 259 with a value of 6 or 7, makes AnalyzeAsync return an unsupported result before ffprobe runs. I want a test that pins this down, using a real file and the real tools.

There is no fixture file, so the test builds a minimal little-endian TIFF in memory. It has an 8-byte header with the IFD at offset 8, and ten SHORT or LONG entries describing a 16×16 8-bit grey image with no compression, stored as a single 16×16 tile. The tile offset is 134, right after the IFD and its zero next-pointer, and the tile holds 256 bytes of value 200. This case uses tiling, not JPEG, so it exercises the 322/323 path. The assertion is only that IsSupported is false. I leave out the exact wording of the message so the test does not break when it is reworded.